The copy card and the types around it carry comments in several languages. Turkish notes sit in the card class, a Persian and English mix sits on the copy window style setting, and Korean summaries sit on the decoration enum and the progress interface. Anyone who does not read all three cannot follow why the card redraws on resize, how the ring is sized or what each decoration looks like. I want these comments in plain English. They should describe what the code does today and should not restate stale intent. The behaviour stays exactly the same.

The card class ThemedCard draws a copy card in a theme's look and puts its own close, minimize and open buttons on top in place of the window's built-in ones. Its comments are mostly Turkish. The class summary, the note on why the background _bg is redrawn from SizeChanged, the note that the ring shrinks in TitleTop, the flat and round line caps for ticks and segments, the tint inside the ring, and the sizes line indent under the file name are all written that way. A few neighbouring comments are already in English, such as the inner disc arithmetic and the reseeding explanation in the decoration code. So the file reads in two languages at once.

The reason for the change is readability, not a fault. Nothing in the card's behaviour is wrong. I am changing only comments, and every statement, number and condition stays as it is. Where a comment states a fact, I check it against the code it sits on. The ring size really is 104 in TitleTop and 150 otherwise. The indent really is 24 unless the layout is NoFile, where it is 0, and the comment should tie that 24 to the icon width of 16 plus the gap of 8. Tick rings really do get PenLineCap.Flat, and everything else gets Round.

I could translate each note word for word. I prefer to rewrite each one as a short English sentence that says what the line does and why. For example, _bg must fit the card exactly, so it is redrawn whenever the size settles. That keeps the comments useful to future readers instead of being a literal rendering. Where a comment only repeats the line, I drop it. The trailing "deterministic decoration" note on the Random seed adds nothing, because the comment just above already explains that reseeding keeps the pattern the same for a theme on every resize. The leaf comment becomes a short note that the leaf keeps its aspect ratio.

Other files need the same treatment so the set stays consistent. The CopyWindowStyle setting still describes only "hidden" and "compact", in mixed script. From what I understand, it can also hold a gallery theme saved as "t:<id>", so its summary should say that, and I need to confirm it against how the value is read. The CardDeco members carry Korean summaries that describe motion, such as clouds drifting, bubbles rising and petals scattering. The drawing code places static shapes at fixed spots, so those summaries should describe what is actually drawn: two cloud groups at the bottom corners, leaves at the top-right and bottom-left, and so on. The ICopyProgress summary should say that it holds the figures of one running copy that a copy window mirrors, plus the command that cancels it.

There are small edge cases in the wording itself. The XML doc for CopyWindowStyle needs the angle brackets escaped as &lt; and &gt;, or the doc build will warn. The multi-line replacements should wrap at the file's usual width. They must not split a sentence so that it seems to describe the wrong statement.

No test can meaningfully pin down comments. The check I rely on is that the build produces the same behaviour, and that a card rendered for a handful of themes, including TitleTop and NoFile layouts and each decoration, looks the same before and after. I will also skim for any remaining non-English comments in these types so the cleanup is complete.